The original price table conversion no longer fits the storage entities it writes to. Several columns on those entities are now text: the element type, the constitution rate standard unit price, and the adjustment numerator and denominator. The code that builds them still hands over numbers. The formula address source and the way formula details are grouped by type have also moved on. Separately, special basic unit price stacks inside a construction package should record the parent price table code, their own unit price and their notation code, not the values used for ordinary basic unit prices.

Right now the conversion sets ElementType by casting a PriceTableElementType to short. That happens in three places: the yardstick, machine operation and construction package branches, each choosing its Original or Special value by isSpecial. The hierarchy builder reads ElementType back by casting it straight to PriceTableElementType to get StandardCategoryCode. Now that the entity column is text, those writes have to store the short as its string, and the hierarchy read has to parse it back to a short before the enum cast. I prefer to keep the enum as the single source of truth and convert only at the edge. Introducing string constants would let the two drift apart.

The same applies to the constitution rate table and its detail rows. StandardUnitPrice becomes the decimal from ToDecimal turned into a string. AdjustmentNumerator and AdjustmentDenominator become "1" in all three places that set them. That default was 1 before, so the stored meaning is unchanged. One thing still needs a look: whatever reads StandardUnitPrice back. A plain ToString follows the current culture, so I should confirm the reader parses it the same way.

The formula address builder reads ConstructionPackageYear, Month, Revision, OrdererCategoryCode and StandardCategoryCode off the source through .Value. Those members are probably plain values now, so the unwrap goes and each one is copied directly. For the formula rows, the query currently walks header.Formulas. I want the details to come from the formula set itself, keyed by type, using GetFormulaDetails with header.FormulaType cast to ConstructionPackageFormulaType. That way each header pulls exactly the details the set holds for its type. The pairs are still materialized with ToArray before the loop, so the set is enumerated once.

The reference switch in the detail row builder has an ordering problem. The IBasicUnitPriceStack arm comes first, and SpecialBasicUnitPriceStackEntity probably satisfies that interface. If so, a special basic unit price is matched by the generic arm. It then gets its own BasicUnitPriceCode, or an empty notation code, instead of the parent's PriceTableCode and its own NotationCode. A later arm that is fully subsumed is also something the compiler can refuse. Moving the special arm above the interface arm fixes both issues. I keep its tuple exactly as it is: the name, parentEntity.PriceTableCode, the unit price, the display code and the notation code. The other special arms already sit after the concrete stack arms and don't overlap the interface, so they stay where they are.

For edge cases, short.Parse throws on an empty or non-numeric ElementType. Every row this code writes gets a numeric string, but rows already in the store deserve a check before I rely on that. A missing source still gives PriceTableType 0 in the yardstick and machine operation branches, and construction packages always store 0. I'm not touching that. The special switch arm still depends on UnitPrice, DisplayCode and NotationCode being set on the special stack.

Tests should pin down several things. Each element type is written as the numeric text of its enum value, for both original and special variants. The hierarchy entity gets the StandardCategoryCode for the parsed type. Constitution rate and detail rows carry "1" for both adjustment fields and the unit price as text. One formula row is produced per detail that GetFormulaDetails returns for each header type. A special basic unit price inside a construction package produces a detail row referencing the parent price table code, its unit price and its notation code, while an ordinary estimated basic unit price still uses its own code.